The wizard step page still depends on Xamarin.Forms, but the mobile app is moving to .NET MAUI, so the page no longer builds there. It should compile and behave as before on MAUI, keeping its localized prompt and confirmation texts, because onboarding and setup flows rely on it.

Today the page imports Xamarin.Forms and relies on two short names. Common resolves through the using of DalveTra.MeteoStation.Localization.Text, which provides AskAreYouSure. Resources.AppResources resolves relative to the surrounding Mobile namespace and provides SlideThenHoldPrompt. Once I switch the imports to Microsoft.Maui, Microsoft.Maui.Controls and Microsoft.Maui.Graphics, both names probably become ambiguous. Resources can also mean the page's own resource dictionary or some name under the Maui namespaces, and Common probably collides with something those namespaces bring in.

I could fully qualify every use of Common, but the page uses it more than once. Instead I put a namespace-level alias for Common inside the UI namespace, as the probe List page does, and qualify only the single AppResources reference as Mobile.Resources.AppResources. Prompt setup otherwise stays as it is: PromptDuration still comes from SliderButton.ConfirmationDurationProperty.DefaultValue. Other UI files need the same import and alias treatment. A test should build the page and check that PromptSliderText and PromptText hold the localized strings.